The Vector type in jalrofen.vectors is mostly a shell. Its constructors store nothing, its component setters do nothing, and its computed properties (Magnitude, Sum, Min, Max, Unit, Abs, Reverse, Average, dim2, dim3 and others) always return default values. Normalize and SetData have no effect. The drawing code, including rectangles and graphics paths, cannot store or read coordinates through it, and it has no usable arithmetic, equality or string form. I want Vector to behave as a real numeric vector: it should hold its components, compute its derived values from them, and support the basic operations that the drawing code needs.

Right now every Vector constructor has an empty body, so the components passed in are dropped. The convenience setters Xint, Yint, Zint, Xf, Yf, Zf and T discard their value. The derived properties are get-only auto-properties that nothing ever assigns, so Magnitude, Sum, SumOfSquares, Min, Max and Average read as 0, and Unit, Abs, Reverse, dim2 and dim3 read as null. The base AbstractVector is in the same state, so the base has to be filled in as well. Its values array must start empty instead of null, Length has to report the array length, and the X/Y/Z accessors, the First/Last/Single accessors and the indexer have to read and write the array. Bector needs the same treatment, with Any and All computed from its values.

Because values is a public, mutable array, I compute every derived property on each access and do not cache it. A cached Magnitude or Sum would go stale the first time someone writes through the indexer or through X. For the same reason, the copy constructor, the params constructor and SetData clone the incoming array. Otherwise two vectors would share storage, and a rectangle's corner could change when the caller later edits the vector it passed in. I also add a constructor that takes a length and a per-index function. Abs, Reverse and the element-wise operators can then all build their results through it, with no duplicated loops.

The drawing code already uses lowercase members such as v1.x, v1.y and value.width. So I give Vector named component accessors (x, y, z, width, height) that map onto X, Y and Z. I also add a few small helpers around them: a dimension count, array export, scaling and a 2d zero. I add arithmetic operators that return new vectors instead of mutating either operand, so expressions like this / Magnitude in Unit stay free of side effects. When addition or subtraction gets vectors of different lengths, I pad the shorter one with zeros instead of throwing. I add value equality through == and Equals, backed by element-wise comparison, with a matching hash and a readable ToString. == has to handle null on either side without dereferencing it.

There are some edge cases to note. Unit and Normalize divide by Magnitude, so a zero vector comes out as NaN components. Min, Max and Average come from LINQ and will throw on an empty vector, such as the shared empty Null. The X, Y, Z and T accessors index directly, so short vectors throw when those components are missing. The color constructor now reads c.R, c.G, c.B and c.A instead of the underscore fields. I still need to confirm that the color type exposes those names with the intended meaning.

The other files move along with this. The rectangle gains getters whose Width and Height are corner differences, and its Center setter now keeps the size while it moves the corners. VectorGraphicsPath gains getters, and its point-array AddLines builds full x and y vectors instead of taking only the first two points. Other code that calls Vector probably needs a look once getters and operators exist, because behaviour that silently did nothing before will now take effect.

Tests should check several things. Construction should copy its input, so mutating the source array afterwards leaves the vector unchanged. Magnitude of (3, 4) should be 5, and Unit of it should be (0.6, 0.8). Normalize and SetData should change the target vector, and SetData should not alias its source. Abs and Reverse should come out correct. Adding vectors of different lengths should pad with zeros. == should treat equal components as equal and handle null operands. Finally, setting Xint or Yf should be readable back through X or Y.